Signing in from the WeChat mini program fails when the caller leaves out the app ID and secret. The authorize call then goes to the official-account OAuth endpoint with empty credentials. A call that passes no app ID should be treated as a mini-program login and succeed.

The WeiXinAuthorize constructor picks its endpoint by comparing appId with WxPayConfig.GetConfig().GetAppID_X(). A match goes to /sns/jscode2session, and anything else goes to /sns/oauth2/access_token. When a mini-program caller sends a blank appId, the comparison fails, so the request hits the wrong endpoint with no app ID and probably no secret. I want a blank or whitespace appId to fall back to the mini-program ID from GetAppID_X(). If the secret is also blank and the app ID is the mini-program one, it should come from the "WxSecret" config value through ConfigHelper, which needs the Library namespace import.

I only fill the secret for the mini-program ID, so an official-account caller that passes its own appId is not given the wrong secret. The existing branch then routes correctly without needing a second code path. A test should check that an empty appId and appSecret produce a jscode2session URL with the configured mini-program ID and secret. It should also check that an explicit non-mini-program appId still builds the oauth2 URL, using whatever secret was passed.